AcquireFromServerInstallRegistry carries clutter: it copies its folder argument into a redundant local and builds a Configuration object that is never used, since the result always comes from the registry data. Tidy the method so it reads plainly, without changing its behaviour.

The method copies serverInstallFolder into installFolder and never reassigns it. It returns null when that folder is null or missing. Otherwise it creates a new Configuration(false) and then ignores it. It reads install.registry from the folder, decodes the text, parses it as INI and returns the deserialized "Configuration" value from the "InstallSession" section. So the alias and the unused instance are dead weight. The throwaway construction also makes a reader think the result might default to that object. I'll use the parameter directly in the guard and in Path.Combine, and drop the unused instance.

I'm not restructuring anything else. I'm keeping the null guard and the Directory.Exists check as they are. A missing install.registry or a missing section or key still throws, exactly as now. Constructing Configuration(false) might have side effects, which would make dropping it a behaviour change, so its constructor still needs a look. A test should pin down that a null folder and a non-existent folder return null, and that a valid registry yields the same Configuration as before.